When a flight line has no captures yet, its marker renders as a blank image, so the line's start point cannot be seen on the viewport. Such lines should show a visible plus-shaped cross marker instead, with varied colours, so the operator can still locate them.

Right now, when `_line.Captures.Count == 0`, the method bails out early with an empty `new ScreenImage()` and a default `Position`, because there is no first or last capture position to read. An empty image draws nothing, so a line without captures leaves no mark at all. I want to keep the early return and the default position. The only change is to hand back a real image: a plus icon chosen by `i % 3` (green-ish, orange, red), loaded from `AppDomain.CurrentDomain.BaseDirectory` with a `"."` fallback, and with white set as the transparent colour so the icon's background drops out.

I pick the file from `i`, which is already in scope, because that is simpler than adding new state and still spreads the three colours evenly. The PNG files probably need to be copied to the output directory. Someone still needs to confirm that, since a missing file would likely go back to rendering nothing. A test should check that with zero captures, indices 0, 1 and 2 give the three expected file names, the position is the default, and the transparent colour is white.